Device entries and other localized view models observe the UI language through a property chain that starts at a private field of the view model, which probably isn't a reliable way to be notified. The device list should also be able to tell whether a device is revoked.

Right now the constructor subscribes with this.WhenAnyValue(vm => vm._translationSource.CurrentCulture). The chain runs through _translationSource, a private field rather than a notifying property. ReactiveUI probably handles field hops in such chains poorly, and at best it resolves the field in a roundabout way. The field never changes after construction, so the only thing that has to be watched is CurrentCulture on the translation source itself. I'll subscribe as _translationSource.WhenAnyValue(t => t.CurrentCulture). It still emits the current culture on subscription, so the existing clear-and-rebuild of the tags keeps working, including the deactivated tag, and it still goes into _cultureSubscription for disposal.

The same pattern is in InstrumentViewModel, FamilyViewModel, FileNameComponentViewModel, the purchasing, file-naming and section-print view models, QuickInstrumentation and the settings editors, so they all need the same rewrite. While here, I'm adding IsRevoked, derived from RevokedUtc.HasValue, so the view can bind to a plain bool. RevokedUtc is get-only, so IsRevoked needs no change notification.

A test should check three things. The tags rebuild exactly once per culture change, without duplicate deactivated tags. IsRevoked matches RevokedUtc. Disposing the view model stops further rebuilds.